The team roster panel code is hard to follow because its local variable names say nothing about what they hold. In the team-change handler, the two temporary lists are just "list" and "list2", and the player being moved is called "playerViewManager" even though it is a PlayerViewCollector, not a manager. The add-player path uses "goComponent" and a capitalised local "MyTeam". Rename these so the team-swap logic reads on its own, in line with the naming cleanup going on in nearby code. Behaviour must stay exactly the same.

OnPlayerTeamChanged first walks _playerMyTeam and copies every entry whose Connection differs from the given connection into one temporary list. It keeps the entry that matches as a single reference. It then copies all of _playerEnemyTeam into a second list. Between those copies and the rebuild there is a stretch I have to keep intact. Judging by how the lists are refilled, it probably clears both team lists. The rebuild pushes every former enemy into _playerMyTeam under _parentSetMyTeam, and every remaining former teammate into _playerEnemyTeam under _parentSetEnemyTeam. Each one gets Set with its own Connection, IndexCharacter and TeamType. Last, if the matched player was found, it goes into _playerMyTeam and is Set with the local character's TeamType from InterfaceManager.

The problem is only readability. "list" and "list2" hide which team each copy came from, and that is the whole point of the swap. "playerViewManager" suggests a manager type rather than one row view. I am going with myTeamCopy, enemyTeamCopy and playerToMove. The first two say where the snapshot was taken from. The last says why that one entry is held apart. In the add-player method, goComponent becomes playerView and MyTeam becomes isMyTeam, matching the usual camelCase bool naming for locals. In ChangeIndexCharacter and ChangeColorPreview, the FirstOrDefault result also becomes playerView, so the same concept has the same name across the class.

I am deliberately keeping this a pure rename. The code invites other tidying, and I am leaving it alone. ChangeIndexCharacter declares its variable as null and assigns it on the next line. The local teamType in OnPlayerTeamChanged is assigned, yet the final Set call reads InterfaceManager.Instance.Character.Info.TeamType directly. The `if ( isMyTeam)` keeps its odd spacing. The lambda parameter x stays as is. Folding any of these into the same change would mix behavioural or stylistic edits into something reviewers should be able to accept at a glance. Sibling classes are getting the same treatment, for example nickName becoming nicknameView and ccmc becoming connector. That keeps each edit mechanical and keeps this class consistent with its neighbours.

Since only locals change, the main risk is a name collision. C# lets a local shadow a field, so a field called playerView or isMyTeam would still compile. It would silently change which symbol later lines refer to, so I still need to check the class's fields. Each renamed local lives in its own method, so using playerView in three methods is fine. I also have to rename every use inside a method, including the Set call where playerToMove appears three times. Otherwise the build catches it or, worse, a stale name binds to something else.

Nothing outside this class has to change for these renames, because they are all method-local. The wider cleanup touches other files in parallel. One example is the GameDataManager lookup call used by the boot code, and those edits stand on their own.

A test should pin down that the swap result is unchanged. Given two teammates A and B and two enemies C and D, a change for A should end with _playerMyTeam holding C, D and then A last, and _playerEnemyTeam holding B. Each entry should be parented to the matching container, and A should be Set with the local TeamType. A connection that matches no teammate should still swap everyone, with nothing appended at the end. The add-player path should still route on whether the new player's team equals the local team and is not TeamType.None.